The chat notice handling in the chat proxy is hard to follow because its locals have placeholder names such as tempArray, tempKeyINT, tempINT and tempCITY. A reader has to trace each one to learn what it holds: the split parameter list, an item id, the first parameter as a number (used as the guild battle countdown) or a guild battle city id. The same problem appears in other proxies and UI components. These locals should have names that say what they hold, so the notice logic can be reviewed and maintained. Behaviour must stay exactly the same.

The notice handler splits msg.name on ':' into an array and copies it into parasList. It then appends four empty strings so that indices 0 to 3 always exist. For each type entry with count 1, it parses the referenced parameter as an item id. When the result is nonzero, it replaces that parameter with the localized item name from ItemDic. It also parses parasList[0] into an int. For GuildBattle_NotifyRemain, that int becomes mLeagueFightLessTime and goes into a warning log. It then gates the call to handleGuildCallBtn(msg.dwTime) on being greater than zero. A second branch uses the same greater-than-zero check. Finally, two blocks parse a city id, from param 1 for IDs 18 and 19 and from param 0 for GuildBattle_NotifyPos, and swap in the city's localized name when GuildBattleCityDic contains it.

The logic itself works. The problem is that each of these locals is called "temp" plus a type suffix, which tells the reader nothing. tempINT matters most. It is read in several places, and its meaning, the countdown carried in the first parameter, only becomes clear from the assignment to mLeagueFightLessTime. I'll rename the split result to nameParts, the item id to itemId, the first parsed parameter to firstParamValue, and each city id to cityId. I chose firstParamValue over a countdown-specific name because it is parsed before the GuildBattle_NotifyRemain check and is also read in the later branch. A name tied to one notice would overstate what it is.

I'm keeping this a pure rename. The code suggests bigger cleanups: the two city lookup blocks differ only in the index, and the GetWnd(...).WndRootGameobject.GetComponent chain is repeated for each check. Folding those into helpers would change more lines and make it harder to confirm that nothing changed. That can come later, on top of clearer names. I also won't touch the -1 initialiser on firstParamValue. The existing comment already says int.TryParse overwrites it with 0 on failure, and the comment stays accurate after the rename.

There are two scoping points to check. The two blocks that declare cityId each sit in their own braced if body, so reusing the name is legal and reads naturally. itemId is declared inside the loop body, so there is no clash across iterations. The Debug.LogWarning text stays the same apart from the variable it concatenates. I need to make sure no other local in the method is already named nameParts, itemId, firstParamValue or cityId. Shadowing a field with the same name would also quietly change which value is read.

The same cleanup applies elsewhere. In HeroOfficeProxy, tmpLevel becomes topLevel, and the comment that mentions it has to be updated too. TreasureUpgradeWndComponent's bl and bl1 become upgradedCostChosen and haveCostItems. AgentLocomotion's temp_duan, temp_mall and temp_TeamProxy get descriptive names. GuildProxy's repeated temp member-data local becomes memberData in both member loops. Each rename has to cover every use in its method, or the build breaks. That makes the compiler the first check.

Since behaviour must not change, tests should pin down what the handler produces rather than how. A notice whose name is "120:5" should still yield parameters 120 and 5 followed by blanks. An item-type parameter holding a known item id should still become the localized item name. A GuildBattle_NotifyRemain notice should still set mLeagueFightLessTime to the parsed first value, and should call handleGuildCallBtn only when that value is positive. City ids in param 1 for IDs 18 and 19, and in param 0 for GuildBattle_NotifyPos, should still resolve to city names when the dictionary has them and stay untouched otherwise.